In the group activity panel, when a row is created for an activity sheet id that is not yet listed, it appears blank. If the activity table knows that id, the new row should show that activity's information right away. Unknown ids should still add a row.

Right now `CreateIfNotExists` in `UIGroupActivity` first looks for a row whose sheet id matches. If none does, it calls `mListView.AddElmToList<UIActivityItem>()` and returns that bare row. Nothing fills it, so callers get an empty item unless they populate it themselves. Its doc comment even says "a new empty row". I'll look up the activity with `ActivityManager`'s `GetActivityBySheetId(sheetId)`. When a `DbActivity` comes back, I call `setInfoByDbActivity` on the new item.

I fill only when both the item and the record are non-null. That keeps the rule that an unknown id still adds a row, and it still returns null only when there is no list view. Matched rows are returned untouched, so this covers only the append path. I'll update the doc comment to match.

A test should check three cases. A known id yields a filled row. An unknown id yields an unfilled but present row. An existing id is not re-filled.